Saving an object to storage and loading it back does not round-trip reliably. String fields may come back with a stray leading space, and nested (jagged) array fields fail to load. Save data should come back exactly as it was saved, and the storage round-trip test should prove it for these cases.

The round-trip test covers only ints, a float, a bool and a flat int array, so two weaknesses in the deserializer go unnoticed. First, the line parser splits on the first colon and keeps everything after it as the value. If the writer puts a space after the colon, probably as "key: value", strings pick that space up, while numbers likely parse anyway. So I'll strip one leading space only when it is present. Stripping exactly one keeps any further leading spaces that belong to the string itself. Second, when an array element reads as "(array…)" and the element type is itself an array, there is no branch for it today. Only "(null)" is handled.

I could flatten rows during serialization, but it's simpler to handle the case recursively. I'd read the length, reject negatives, create the inner array, push it on ParentStack, and keep calling DeserializeObject until the stack pops back. The exact "(array" format should be checked against the writer. The test should add a Name containing a space and a jagged Rows with rows of different lengths, and assert that both come back equal.